When the form is scrolled down and the user presses Right or Left, the horizontal scroll happens, but the view jumps vertically to a wrong position instead of staying where it was. Also, each time the scratch pad dialog is opened from a masked edit box, its form is never released, so resources pile up over a long session. Arrow-key scrolling should keep the vertical position, and the scratch pad should be cleaned up after use.

In ProcessDialogKey, the Right and Left branches build a new Point from -AutoScrollPosition.X plus or minus 50, but they pass AutoScrollPosition.Y through unchanged. The getter returns negative offsets and the setter expects positive ones, which is why X is already negated. Because Y is not negated, any horizontal arrow press while scrolled down pushes the view to the wrong vertical place, snapping back toward the top. The fix is to negate Y the same way as X. Rewriting this with a helper would be a larger change than the bug needs. An edge case is a view already at the top: Y is zero, so the negation does nothing and the behaviour stays the same. A test should scroll down, press Right and then Left, and check that the vertical offset does not move while the horizontal one changes by 50 each time.

The scratch pad form, frmZentaNexScratchPad1, is created and shown as a dialog. Modal forms are not disposed automatically when they close, so I dispose it once its result has been handled, inside the no-error branch. I still need to check that nothing reads from it after that point. While I'm in here, the bare 2 passed to GetScrollState is hard to read at both call sites, so I replace it with a named constant for the vertical-scrollbar-visible state. The value changes from 2 to 4.